GridField has several related faults. Rebuilding its outline leaves the old field polygon points in place. Equals throws when handed null or an object of another type. Two fields that compare equal can get different hash codes. A field with no surfaces falls through into the surface comparison. Building the 3D solid for a surface reads the extra contours and the hole test from the first surface instead of the current one, which corrupts solids for fields with more than one surface. Equality, hashing and geometry should be consistent and correct, so fields work as dictionary keys and render correctly.

CreatePoly starts by clearing polyLines, but fieldPoly.Points is never cleared. Every rebuild therefore probably appends a new outline to the stale one. I'll clear fieldPoly.Points next to polyLines so each call starts from empty.

Equals(object) hard-casts to GridField, so any other type throws, as its own comment admits. For null, the cast succeeds but the typed Equals probably dereferences it. Guarding with "obj is GridField" handles both cases, because is returns false for null. I'll update the comment to match. I'm not adding a ReferenceEquals shortcut; the type check is enough.

GetHashCode breaks the Equals/GetHashCode contract. It mixes in reference-based hashes of the surfaces list, polyLines and fieldPoly, and the VisuObject GUID, which Equals never compares. The distances are compared in Equals by something other than exact identity, so hashing them is risky too. I'll keep only what Equals treats as exact: the alignments, fieldTexture, ignoreOpenings and materialId, and I'll use polyLines.Count instead of the list's reference hash. Coarser hashes are fine; unequal hashes for equal objects are not. I still need to check that Equals really compares the texture and the polyline count exactly, or compares something from which equal counts follow.

In the surface comparison I'll return true early when this.Surfaces is empty, at the point where the earlier checks have already passed. That avoids building a Poly2ExList union from nothing. I should look at whether the code above already ensures the other field's surface count matches. If it doesn't, an empty field could equal a non-empty one, and that needs a look before I rely on it.

In the solid-building loop, the number of iterations comes from poly2Ex.Contours.Count, but each contour and the IsInside reference come from surfaces[0]. For the first surface that happens to work. For later surfaces it takes the wrong geometry, or indexes out of range when surfaces[0] has fewer contours. Switching both reads to poly2Ex is the obvious fix; keeping surfaces[0] makes no sense for multi-surface fields.

Tests should cover these cases. Equals must return false for null and for a string without throwing. Two equal fields with distinct VisuObjects and distinct list instances must produce the same hash. Calling CreatePoly twice must leave the same fieldPoly point count. A field with two surfaces, where the second has a hole, must have the hole subtracted from the second solid.